The document drill-down in this Lib5 view fails to compile. Opening a document from a grid row creates a form, brings it to the front, attaches it to the application's main MDI window and shows it. This happens in seven places: the ARR_INDEX slots 7, 8, 9, 14, 17, 18 and 24, covering AP, AR and inventory documents. Every one of those places now fails on the MDI parent assignment, because the shared main-window reference is no longer typed as a form. The code needs to build again so that each document still opens as a child of the main window, with no change in behaviour.

In each document-type branch, the code news up a form `f`, calls `BringToFront`, sets `f.MdiParent = CustomClass.CustomModule.F`, then calls `Show`, sets `WindowState` to `Normal`, and records an `INDEX_NUM` lookup into a fixed `ARR_INDEX` slot. The logic around the assignment is fine. The failure is purely in the type check on that one assignment, and it repeats seven times.

`MdiParent` expects a `Form`. `CustomModule.F` is probably declared more loosely now, for example as `object` or some non-Form type. I'd want to confirm its declaration. C# won't narrow implicitly, so each assignment errors. An explicit `(Form)` cast restores the old meaning: at runtime `F` should still hold the main MDI container, so the cast succeeds and behaviour is unchanged.

I could also retype `F` itself back to `Form` in `CustomModule`. That would fix every caller at once. But whoever loosened it probably had a reason, perhaps other assemblies assigning to it. Changing a shared module's contract from this file isn't my call. I could also use `as Form`, but that would quietly yield null when `F` isn't a form, and assigning null to `MdiParent` just detaches the child rather than failing. A hard cast fails loudly with an `InvalidCastException`, which is the better outcome if `F` ever holds the wrong thing. I'll keep the cast local and identical at all seven sites.

Edge cases follow from that choice. If `F` is null, the cast passes null through, the same as the assignment did before. If `F` is set to something other than a `Form`, the cast now throws where it previously couldn't compile at all. It's also worth checking that `F` really is an MDI container, since setting `MdiParent` to a non-container form throws at runtime. The cast doesn't change that risk either way. Other files that assign `F` to a `Form`-typed target probably need the same treatment. I should search the solution for uses of `CustomModule.F`, but I won't touch them here.

For verification, the first bar is that the project compiles. Beyond that, a test or manual check should open one document of each kind from the grid. The check should confirm three things: the new form's `MdiParent` is the same instance as `CustomModule.F`, its `WindowState` is `Normal`, and the expected `ARR_INDEX` slot (7, 8, 9, 14, 17, 18 or 24) receives the `INDEX_NUM` result for that row's "Document No".